In the unsupported-session-state checks, a boolean is named `supportedModes`. That name suggests a collection of modes, but the value only says whether the active signal mode is among the supported ones. It makes the mode-support conditions easy to misread. The variable should have a name that says what it holds, with behavior left exactly as it is.

Two checkers compute the same value. `NoSupportedSignalTypes` (probably its name) and `UnsupportedActiveSignalType` each test whether `instrumentMemento.SupportedModes` contains `sessionConfiguration.ActiveSignalModeName` and store the result in a local called `supportedModes`. The first returns true when the configuration type is None or the mode is not supported. The second returns true only for a List configuration in a supported mode. Because of the plural name, `!supportedModes` reads like "there are no supported modes" rather than "the active mode isn't supported". The comment in the second method already trips over this with its "if... no:" correction.

I'll rename the local to `isActiveModeSupported` in both methods and keep each expression and return condition the same. I could pull the repeated lookup into a shared helper, but that goes beyond a naming fix. The neighbouring loop variables and the `errMessage` out-parameter get similar clarity renames. Nothing needs a new test, since logic and messages are untouched. Existing tests for the two checkers in supported and unsupported modes should still pass as they are.